When no update package sits beside the program, picking a file by hand in the window still leaves the update with nothing to read. The current-line text never refreshes, server connection state comes from a different link than the one running, and the registry-entries checkbox does nothing. The window should drive one link and honour the user's choices.

In Link_PropertyChanged1 the switch matches "linenumber", but the property it copies is LineAsText. Link probably raises changes under that name, so LineAsText never reaches the model. When link is null, the constructor builds a new LinkBaseUpdate instead of using the model's linkBase. The model now exposes that as LinkBase, and its comment says ServerConnected reads its state, so the window and the model should share that one instance. After the open dialog, only TxtCurrentFilePath is set, so DataFile.FLSelection keeps a null path. SelectedFileStruct now returns FLSelection when DataFile.Start() succeeds or fPath is set, and null otherwise. So I set FLSelection from ofd.FileName, and if link.Init() succeeds I call Helpers.ExtractLists() to load the database lists before link.Start(). The exit checkbox only toggles Launch.IsEnabled, so I also write its value to wwwModel.DoRegEntries.

A cancelled dialog gives an empty FileName, not null. That still passes the fPath check, so I need to look at how Init handles it. Tests should pin that Init unpacks a package placed beside the program. They should also check that ExtractLists lists each source database with its new name and validity flag.